The job step dialogs load their checkbox states by testing the step's flag value against bare numbers (2, 4, 8, 16). This is hard to read and easy to get wrong, and the save path already refers to named flags. The load code should read the same named job step flags, so load and save clearly match. What users see in the dialogs should not change.

Today LoadSettings casts m_jobStep.JobStepFlags to int and masks it with literals. Bit 2 drives cbAppendToOutputFile, bit 4 drives cbIncludeStepOutputnHistory, and bits 16 and 8 drive the two table checkboxes. The save side, as a nearby comment notes, goes through the JobStepFlags members such as AppendToJobHistory. So the mapping from member to number lives only in readers' heads. I am swapping each literal for its member: AppendToLogFile, AppendToJobHistory, LogToTableWithOverwrite and AppendToTableLog. I keep the same "& … > 0" form. Comparing an enum with literal 0 compiles in C#, so I drop the int cast rather than add a cast back or pull in HasFlag.

This is a pure readability change, so behavior must not move. In this dialog the bit-16 check still runs before the bit-8 check. Flags of 24 therefore still leave log-to-table checked and append unchecked. With neither bit set, both boxes keep their prior state. The sibling dialog handles the table boxes independently and gets the same literal-to-name conversion. Whether the two should agree is a separate question that needs a look. A test should load steps with flags 0, 2, 4, 8, 16 and 24 and assert the same checkbox states as before.